Three defects in the STB conversion and STBZ picture packing need fixing.

First, a field whose font style combines flags (3 = bold and italic) comes out of conversion with only the last matching style. It should carry every style it has, such as "Bold Italic".

Second, a Multi Text Reverse record with too few columns is not caught by validation. It should be reported by name, the same way other short records are.

Third, a picture whose name contains "--" breaks the XML comment it is packed into. It should read back under its exact name.

Today the font-style code tests each bit of the style mask and assigns the name outright. Each later match overwrites the earlier one, so the highest set bit wins: 3 becomes "Italic " and 12 becomes "Strikeout ". The fix is to append each name instead. Zero still yields "Regular ", and a value with none of the low four bits set still yields "". The trailing space stays as stored. The same pattern exists in two parser files, and both need the fix. I'm also correcting the comment that describes the old overwrite behaviour. A test should convert a copy of the sample .stb with the Date field's style changed from 1 to 3 and expect "Bold Italic".

ParseMultiTextReverse pads the bits and then calls ParseBase and ParseMaxWidth with no length check. Unlike the other record types, a truncated line is never reported. Wrapping both calls in CheckBits(14, "Multi Text Reverse") matches how the other parsers guard themselves. The test appends a short type-257 record, with 0xFF separators, to a good file and expects ValidateStb to fail with "Multi Text Reverse" in its errors. I'd expect the error text to carry the type name, but that depends on how CheckBits phrases its message, which I still need to check.

For pictures, the existing comment claims "--" can't appear because base64 has no hyphens, but the image name is written into the XML too. I'm replacing "--" with "-&#45;" in the serialized document before wrapping it in the comment. The reader probably parses the comment body as XML, so the character reference comes back as "--". Stripping or renaming the name would lose data, so escaping is the better route. Both places that build the comment need it. A round-trip test should export "logo--v2.png", load it with ReadStubFile.ReadXML, and find the image under that exact key.